The condition that asks whether the discovered toy is my force band never actually checks anything. It just falls back to the base behaviour. It should be true while the most recently discovered toy's name matches the stored band name. Without that, behaviour trees cannot branch on finding my band.

Right now OnDiscoveredToyIsMyForceBandConditionTask has the same cached lookups as the action variant. However, its OnInit only calls base.OnInit() and it never overrides OnCheck, so nothing in it reflects discoveries. I want it to listen to ConnectionAdapter.ToyDiscovered once, in OnInit, and keep the latest toy name in _latestDiscoveredToyName. OnCheck then compares that name to NamePrefManager.MyForceBandName. Subscribing once means each later discovery overwrites the name. So the condition means "the most recent discovery is mine", not "mine was ever seen". That matters if another band shows up after mine. Before any discovery, the field is presumably null, and the check is false unless the stored name is also null. That case is worth a look.

The connection test should pin down the states. The condition is false before any scan. It stays false after only FB-OTHER is found. It becomes true once FB-MINE is added and discovered.